CommonNumbers has two CSingle helpers that behave differently. The one for general values lets an out-of-range number turn into infinity, while the flagged one clamps it. There should be one CSingle that reads text and clamps numbers to the Single limit, so every caller gets the same result.

Today CSingle(Value As Object) parses strings in the current culture and sends everything else through Convert.ToSingle. That probably turns a Double beyond the Single range into infinity. A separate CSingle(X As Double, Check, Report) in another part of the module clamps to ±Single.MaxValue instead, so the result depends on which overload a call binds to. I will merge them into the Object version and give it optional Check and Report flags that do nothing. Any call still written in the three-argument form keeps compiling. For non-string values I convert to Double, clamp with Math.Min/Math.Max and then narrow with CSng. I prefer this to keeping the Double overload, because two overloads with different semantics is the problem itself.

The string path stays as it is: empty or non-numeric text still throws. A NaN input is not clamped, because Math.Min and Math.Max pass NaN through. The same cleanup drops the old Double overload and NearLong, which probably has no callers left but still needs a check. It also folds the Control-based SetFonts into the former Form-only one. Tests should check that 1E39 gives Single.MaxValue and -1E39 gives -Single.MaxValue, that in-range numbers are unchanged, and that invalid text still throws.